The complete-activity screen has no coverage in our screen tests, though staff use it daily to close tasks and schedule new ones. It should open from an organizer item, from activity history and from a customer. Completing a task should name every missing required field before saving. The saved task should carry the chosen next salesperson, the outcome and the quick-comment tags. For a new task it should post an open manual task on the default workflow, offering appointments only when the customer has a deal. We need tests that pin this down so it cannot quietly regress.

This test class already resolves a list of page models against their pages with typical init data, and it drives screens through ServiceFake handlers, which can record outgoing calls in the shared calls list. CompleteActivityPageModel is not covered at all, although its callers open it with an OrganizerItem, an ActivityHistory or an ALNOVIACustomer. I start by adding the first two to the resolution list. The page model probably needs an IPermissionService, so I register that fake before resolving.

For the behavioural tests I want one helper that puts the page on screen the way a caller would. The page model asks AppEndpoint for its endpoint services one after another: customer, activity, workflows, employee, status items, then workflow outcomes twice. A queue of fakes in that order answers those requests. A second queue answers GetAsync in the order the page model calls it, and each call is logged as "GET " plus its argument. PopPage is logged too, so closing the screen shows up. The current user is employee 7 in child company 4. I also force IsPlatformEnabled on the page through reflection. Without it, button clicks and picker bindings on a bare page probably do not behave as they do on a device. That is worth checking rather than assuming, but it is cheaper than building a platform.

The first test completes an existing phone-call task. Its owner, 12, is not among the salespeople, so no next assignee is preset. Tapping the complete button should raise the alert "Please complete the following fields:\n -Next Assigned To\n" and save nothing. I catch the alert by subscribing to "Xamarin.SendAlert" and answering false. I unsubscribe in a finally block so the subscription cannot leak into other tests. Next the test picks Bob, toggles No Answer and Left Message on, and toggles Sent Text on and then off. The saved activity should then carry next employee 8, status 32 and completed-by 7. Its comments should read "(Left Message)(No Answer)Wants a call". That pins two things: the tags come out in a fixed order, not the order they were tapped, and a switch turned off again leaves no trace. Finally the screen should pop with the organizer item.

The outcome list covers three edge cases at once. An inactive outcome must never appear. Sort order must decide the order, so "Call again" (1) comes before "Appointment" (2). "Appointment" must only be offered when the customer has an opportunity. The button text also tells the two modes apart: "COMPLETE ACTIVITY" when completing a task, "SCHEDULE ACTIVITY" when creating one.

The second test opens the screen twice from a customer, once without a deal and once with OpportunityId 7001. The answers are built fresh for each opening, so the two openings share no response objects. With a deal, the last GET should be "GET 2", meaning the workflow named "Default" is chosen over "Service". The salesperson picker should preselect the current user, Ann. Choosing "Appointment" and scheduling should POST an activity with id 0, status Open, IsManualTask set, type Appointment and CreateTaskId 31. It should also carry customer 42, opportunity 7001, owner 7 and company 4, and the screen should pop with no init data.

These tests only depend on the page's named controls, such as CompleteButton, NextActivityPicker, NextActivitySalesmanPicker and the three quick-comment switches, plus the service calls. Renaming a control in the XAML will break them on purpose. If the page model changes the order in which it asks for endpoints, the queue helper will need adjusting.